The order-entry code that builds the seiban-free filter for its SQL should compile again without changing any of the SQL it sends. It calls WhereStrNoSeiban through the current instance in four places: the past-due query on n, the type 3 section insert on r, and the type 4/5 and type 0–2 inserts on n. That helper does not depend on per-instance state and is being made a class-level member as part of a wider cleanup. After that, those instance-qualified calls no longer build. The outcome wanted is a clean build with every statement's text exactly as it is today.

In this class, WhereStrNoSeiban takes a table alias and returns the condition that leaves seiban-bound rows out of a query. It is used in four places. The first is the past-due selection that joins s, i and n, where the filter is applied to n. The second is the type 3 insert into SeikTbl built from ItemTbl and ReceTbl, where it is applied to r. The third is the type 4/5 insert with its NOT EXISTS guard on code, section and next section, applied to n. The fourth is the type 0–2 insert that puts each code on its main section, also applied to n. Every one of these calls is written as this.WhereStrNoSeiban(...).

The filter builds its text only from the alias it is given, plus shared settings as far as I can tell. So it is being turned into a static member, and I should still confirm in its declaration that it reads no instance fields. In C#, a static member cannot be reached through an instance reference, so `this.` on it is a compile error, not just a style issue. Each call site has to change to an unqualified call.

There are two other ways to do this. One is to keep the helper as an instance method and leave these calls alone. That keeps the static-versus-instance confusion in place while the rest of the cleanup moves the other way. Other files are dropping `using static AlneNix.AppStartup.Ui` in favour of explicit AppStartup.Ui qualification, and renaming forms such as PHPut to TogoSearchForm. The other way is to qualify each call with the class name. That works, but it is noisier than needed inside the class that declares the method. A bare call resolves to the class's own static member, so I drop only the `this.` and keep everything else.

I must leave everything around these calls exactly as it is: the this.database calls (MojiIns, IsNotNull, IsNull, DateUserStr, DateUserVal, ExeSQL_for_InsertWithUserSql), the AppStartup.LedgerDb.NotEqOrNull check, and the concatenation order. The aliases also have to stay as they are. The type 3 insert filters on r because its FROM list is ItemTbl i and ReceTbl r. The other three filter on n because they join HeadTbl n. A slip here would not stop the build; it would put the seiban condition on the wrong table or on an alias that does not exist. I also need to search the rest of this class for any remaining this.WhereStrNoSeiban. Callers in other classes will need a look too, because they may reach it through an instance variable, which would fail in the same way.

I see one edge case. If a base class or a partial part of the class declares an instance overload with the same name, a bare call could bind to that overload rather than the static one. Before I settle on the unqualified form, I should check that WhereStrNoSeiban(string) has only one declaration.

A test should capture the SQL text that the past-due query and the three SeikTbl inserts produce, for a fixed date and fixed table names. It should then check that the text matches what the same inputs produced before, including where the seiban condition appears for n and r. A build check that no instance-qualified call to the helper is left in the project covers the rest.